The object criterion enumeration has a `None` member that is just a second name for 0, the value of a real criterion. Two names for one value make the code ambiguous: readers cannot tell whether "no criterion" differs from the first real one, and converting the value to a name may yield either. I want `None` gone and every place that uses it, including the graphic selector dialog and the Grasshopper component default, to name the real criterion. Saved values and the dialog's first entry must behave exactly as they do today.

Right now `ObjectCriterion` ends with `None = 0`, which its own comment describes as the same 0 that the simple Grasshopper component uses as its default. The dialog maps combo index 0 ("All Criterions") to `ObjectCriterion.[None]` in `ConfirmButton_Click`, falls back to it in `Case Else`, and matches `Case ObjectCriterion.[None]` in `UpdateInputControlsDialog` to select index 0. Because `None` shares its value with another member, the intent is muddled, and any place that turns the value into a name, whether for display, logging or persistence, may print either one.

Rather than keep the alias and document it better, I am dropping it and naming the member that already holds 0, which is probably `GivenOrientationAsBasicOne`. In the dialog that means index 0 and the `Case Else` fallback produce `GivenOrientationAsBasicOne`, and the reverse mapping uses it to select index 0. The comment above the fifteen combo items also has to change, since it names `None` as the criterion at position 0. The Grasshopper component's `parameters` default moves to the same member. The stored integer stays the same, so existing objects and user strings keep loading as before. I still need to search the rest of the solution for remaining references to `ObjectCriterion.None`, because they will stop compiling once the member is gone.

A test should check that `GivenOrientationAsBasicOne` has the value 0 and that no other member of the enumeration shares that value. It should also check the dialog round trip: index 0 saves that criterion, and an object with that criterion selects index 0 again. An index outside 0 to 14 should still fall back to the same value.